The graph panel goes stale in two ways. Removing a function from the list leaves its curve on screen until something else forces a repaint. After a zoom or range change, the X-axis labels are spaced using the Y-axis step instead of their own. The plot should always match the current list and axis ranges.

In the range-change code, XtickStepSize and YtickStepSize are each set to one tenth of their own span. XLabelTickStepSize, however, is set to YtickStepSize. Whenever the X and Y spans differ, the X labels fall out of step with the X ticks. The fix is to take XLabelTickStepSize from XtickStepSize, which mirrors how YLabelTickStepSize already takes YtickStepSize.

In the delete handler, the item is removed from List1 and List2 at ItemIndex, but nothing redraws the panel. I set ActionFlag to "Draw" and call PanelDraw.Invalidate() so the paint path rebuilds the plot from the remaining entries. The other paths that change what is plotted get the same pair, probably including clearing the lists, opening a file and applying or cancelling settings. Invalidating is better than drawing directly through CreateGraphics, because that drawing is not retained by the panel.

A test should check two things. Deleting the last remaining function should leave only the axes. With a 20-wide X span and a 10-wide Y span, the X labels should step by 2.